The method that turns the geoscape globe's day/night and season transforms is hard to read. Its locals are called num1 to num4, date1 to date3 and totalSeconds1/totalSeconds2, and the sine is scaled by a long literal of pi. Anyone changing the season tilt or the daily spin has to work out what each value means first. I want the method to say what each quantity is (angle of the day, start of the year, length of the year, solstice offset, season phase, tilt) and to use the engine's own pi. The globe must rotate exactly as it does today.

The method takes the current time from _levelTiming. It turns the seconds since midnight into a yaw on _dayNightRotation, one full turn per day. For the season it counts seconds since January 1. It gets the year length from January 1 of this year to January 1 of the next, and the span from January 1 to June 21. It subtracts half that span so the sine crosses zero around March 31. A negative phase wraps by adding the year length. The sine of the phase, as a fraction of a full cycle, times EarthAxisTilt, becomes the pitch on _seasonRotation. The logic is fine. The only problem is that num1 through num4 and the numbered dates hide the meaning, and the existing comments have to explain what the names should.

So I'm keeping this a pure rename: dayAngle, yearStart, secondsIntoYear, nextYearStart, yearSeconds, solstice, secondsToSolstice, seasonPhase and tiltAngle. I'm also swapping the literal 3.1415927410125732 for Mathf.PI. That literal is exactly the float pi widened to double, and Mathf.PI is a float that widens to the same double in this expression. The numeric result does not change. The solstice offset still builds its own January 1 date instead of reusing yearStart. That gives the same value, and I'm leaving it alone so the change stays a rename with no logic edits. The comments already describe the behaviour and still read correctly with the new names.

The edge cases stay as they are. Leap years work because the year length comes from real calendar dates. The wrap only runs when the phase is below zero, which keeps the phase between zero and the year length. The float casts on the Euler angles are unchanged. Nothing outside the method refers to these locals, so nothing else needs to change.

A test should pin down that the rotations are unchanged. For a handful of fixed times, check the exact yaw and pitch before and after the rename. Use a time shortly after January 1, where the phase wraps, one near the zero crossing around March 31, and one between June 21 and July 1, where the tilt is largest. Include a leap-year date. The day angle at 06:00 should still be 90°.